The company address typed on the settings page is lost. After the app restarts, the Adresse field is empty again, while the company name, Line2, phone, fax and email all come back. The address should survive a restart like the other company details so that it can appear wherever those details are used.

The settings class loads the company block marked V500 from prefsService with GetString: RaisonSociale, Line2, Tel, Fax and Email. It saves the same fields with SetString. Adresse is left out of both places. Whatever the user types reaches the property but never goes to prefs, so a new run reads nothing back. The fix follows the existing pattern. I add Adresse to the load, with string.Empty as the default like Tel and Fax, and to the save, placed right after Line2. The Constants.PrefsAdresse key and the Adresse property probably need a look, or adding, elsewhere.

The test should type an address on the settings page and go back so the save runs. It then starts a fresh run on the same data directory and checks that IAppSettings.Adresse still reads "12 rue du Port", together with RaisonSociale and the other preferences that should be kept.